When a remote API call fails, the error handling sometimes hides the real problem. A JSON error body without an "errors" field makes the handler itself crash instead of reporting the response's title. An HTML error page that begins right at the doctype gets cut down to an empty string, so nothing useful is logged. Failed calls should always produce a meaningful log entry and exception message.

On a failed response, the handler reads the body as a string. If it is JSON, the code indexes "errors" on the dynamic result and calls ToString on it, logs that, and then throws with "title". When the JSON has no "errors" key, the indexer yields null, and the dynamic call fails at runtime before the title is reached, so the caller gets a binder error instead. I will make that access null-conditional. The log line may then get a null message, which probably needs a quick check that the logger accepts it. For non-JSON bodies, the code finds "<!DOCTYPE HTML>" with IndexOf and keeps only the text before it whenever the index is not -1. A full HTML page has the doctype at index 0, so the message becomes empty. Requiring the index to be greater than zero keeps the whole body in that case and still trims a prefix when there is one.

The same block is copied into both request paths in this file and into several sibling API object classes, so each copy needs the same two edits. Tests should cover three cases. JSON without "errors" should throw with the title. A body that starts with the doctype should log the full text. A body with text before the doctype should log only that text.